On Mono, picking a different operation in the operation column of the column settings grid does not raise ChangedSettingsRow. Nothing else learns about the choice, so it is never acted on. The same pick already works on .NET. Choosing an operation in the grid's editing drop-down should report the changed row, with its column and row index, on both runtimes.

When the selected index of the operation editing control changes, the control writes the chosen operation's value into the current DataGridViewOperationCell's OperationValue. It then calls NotifyCurrentCellDirty(true) and relies on the grid to raise CurrentCellDirtyStateChanged, which probably leads to the commit and to ChangedSettingsRow. Mono's grid apparently only repaints the cell on that call and never marks it dirty, so the event never fires. Rather than rework the settings code to listen to the combo box directly, I'll keep the dirty-notification path. If IsCurrentCellDirty is still false after the notice, I'll call the protected OnCurrentCellDirtyStateChanged through reflection with EventArgs.Empty, which needs System.Reflection. On .NET the grid reports dirty and the fallback is skipped, so nothing fires twice there.

I'll add a test that selects a row in the editor's list and adds an operation column with two operations (values 1 and 2) to ColumnSettings. It puts the current cell in row 0 of that column, begins edit, and sets SelectedIndex to 1 on the DataGridViewOperationEditingControl. It then asserts that ChangedSettingsRow fired for that column and row 0, and that the cell's OperationValue is 2.